The order data manager's child-order and parent-order collections have names whose meaning is unclear. They say nothing about holding child orders or parent (group and BI) orders, and they stand out next to the neighbouring collection names. Anyone reading a test or UI code that waits on them has to look up what they contain. They should be renamed so that the names plainly say they are the synchronized child-order and parent-order lists. Behaviour must not change, and every test that waits on them, filters them or reads from them should keep passing.

`DirOrdDataManager` exposes the synchronized order lists that the UI and the tests read. `ChildValroVanSync.Data` holds the sent orders: tests look in it for a symbol, quantity, `CumQty`, `ParentOrderID` or `ClOrdID` prefix such as "bskt.". `ParentValroVanSync.Data` holds the parents, and tests filter it with `OfType<UiBiOrder>()` to find BI orders. It is unclear what "ValroVan" is meant to say. Next to it sits `ChildOrderOrVoDataSync`, which a test in the same suite already reads, and that name does describe its contents. So the problem is naming only. The data and the synchronization are fine. The names just don't tell a reader what they hold.

I want `ChildOrderSync` and `ParentOrderSync`. They keep the existing "Sync" suffix, so they stay recognisable as the same kind of object as `ChildOrderOrVoDataSync`. They also make the child/parent split obvious at the call site. One option is to keep the old names as forwarding aliases, for example obsolete properties pointing at the new ones. I'd rather not. These are internal members, and an alias would leave two names for one collection, which brings back the confusion I'm trying to remove. A straight rename lets the compiler find every use.

Nearly all the test uses follow the same pattern. In the import tests, a snapshot of the child list (`before`) is taken on the UI thread. After `btnExecute` is clicked, `WaitFor` looks at `Data.Except(before)` for the new "bskt." orders. Elsewhere a local `sent` variable holds the child sync object itself and its `Data` is queried repeatedly. In the BI tests a static helper `Bi` and a `Rows` helper read the parent and child lists, and `BiOrderControl.AcceptNew` is handed an order taken from the parent list. None of these depend on the name beyond the member access. So the rename is mechanical as long as it covers every file. That includes the `OnUi` lambdas and the helper methods, and not only the direct `Assert` calls.

What else changes: the declarations in `DirOrdDataManager`, and probably production code that binds grids or looks up parents through these members. `GetParentOrder`, for instance, may read the parent list internally. That code still needs a look, since more files change than the test files. I should also check for anything that refers to the members by string, such as reflection, data-binding member names or serialized settings. A compile-time rename would not catch those. I'll also search comments and XML docs for the old names, so that none of them survive in prose.

The one edge I care about is `ChildOrderOrVoDataSync`. It is a different collection that also includes virtual orders, and it must not be merged into or confused with the renamed child list. The test that sums `OpenQty` over it keeps using it as is. Another test makes a similar `Open()` sum over the plain child list, and that one now reads `ChildOrderSync`. The two are not meant to be the same, and the rename must keep that distinction intact.

For testing, no new behaviour needs pinning down. The existing suite is the check. It covers the fill wait for PETR4 400 at 27.18, the basket import that expects exactly two "bskt." orders past PendingNew, the account "12345" with a non-null price, BI acceptance and rejection states, and the group open-quantity comparisons. All of these should pass unchanged against the renamed members. A clean build with no remaining references to the old names, followed by a full run of these interface tests, is enough to show the rename changed nothing else.